The shared host fixture for the plot manager tests does not support the project-level tests that need to open a layout configuration. The fixture's project has no Simulink model, and a configuration can only be opened against the active model. Resetting between tests can also block or leak state: closing a changed configuration asks a question that the non-interactive host cannot answer, and the experiment's links and queued message answers carry over. The fixture should provide a project in which configurations open and which resets cleanly from test to test.

The fixture constructor makes a temporary project folder, loads a ProjectManager and the host over it, and creates the PlotManagerFacade. The new project tests activate a configuration and then open it, and opening needs the parametrization's active model. So I will copy the VehicleModel.* files from the test output's Data\Model folder into Models\Simulink under the project folder, and do it before the ProjectManager is created so the project sees the model when it loads. I still need to check that the test project actually ships those data files to its output folder.

Reset currently closes the configuration with CloseOptions.Discard and then deletes every subfolder of the project folder. That would also delete the model. I will skip the folder named Models and still clear the pool folders, probably Layout Configurations and Measurements. There is a problem with Discard on a dirty configuration: according to the experience that motivates this, closing still asks the user, and with MessageHandler.Interactive false nobody answers. Clearing IsDirty first is simpler than queuing an answer, and it matches the intent, which is to drop the changes. I will also delete Experiment.links, because the experiment's navigator links would otherwise survive into the next test, and clear MessageHandler.Answers so that answers a test queued but never used do not leak. File.Delete does nothing when the file is absent, so a test that never wrote links is fine.

The fixture is shared through the "Host" collection, so tests should pin down that each test starts with no active configuration and no pool files. They should also confirm that a configuration can still be opened after an earlier test has run Reset.